The marquee handling in the Windows line-display window class compares its marquee format against the shared display constants for input-data and window formats, but every comparison and the field's initial value carry explicit integer casts. These casts clutter the scrolling logic, hide what type the constants really have, and drift from how the shared constants are meant to be used across the library. Clean this class up so the marquee format is initialised, validated and compared directly against the shared constants, with unchanged behaviour for valid and invalid format values.

The class keeps the marquee format in a volatile int field, m_iMarqueeFormat, initialised to ShareConsts.DISP_MF_INPUT_DATA. The setter path around the parameter check rejects any iFormat other than DISP_MF_INPUT_DATA or DISP_MF_WINDOW with an IllegalParameterException carrying ErrorCode.E_PARAM and the name "iFormat". The scrolling code then branches on the format: one place flips m_bMarqueeDirection to false for input-data format when m_iMarqueeCount is below iViewSize, and several column and row routines clamp iViewColumn or iViewRow to zero when the format is window and the index is negative, or pin the view to the far end when the marquee count is below the viewport column or row count minus one.

Everywhere the constants appear they are wrapped in an (int) cast. Since the field and the parameter are ints, the casts only make sense if the constants are some other type; they are probably already plain int constants in ShareConsts, or are being made so as part of the wider cleanup of the shared constants that other files take part in. I still need to confirm the declared type of DISP_MF_INPUT_DATA and DISP_MF_WINDOW before dropping the casts, because if they were an enum or a long the code would stop compiling, and if they were a wider integral type the comparison semantics would shift.

Assuming they are int constants, the simplest fix is to drop the casts at every use site: the field initialiser, the two comparisons in the parameter validation, the input-data check in the direction logic, and all the window-format checks in the column and row scrolling routines. An alternative the code hints at would be to convert the field itself to a strongly typed enum and keep casts at the API boundary, but that changes the field's declared type and likely touches derived classes that read m_iMarqueeFormat, since it is protected. Removing the casts keeps the int contract intact and is purely cosmetic at the IL level when the constants are int.

Edge cases are limited because nothing behavioural should move. The validation must still reject any value other than the two formats, including negatives and other display constants, and must still throw with the same error code and parameter name. The volatile modifier stays, and the initial value still has to be the input-data format, so a freshly constructed object behaves as before. I should make sure every cast occurrence in this class is covered so the style is consistent; a leftover cast would compile fine but defeat the point.

Beyond this class, any other display classes or subclasses comparing against the same marquee constants with casts should get the same treatment so the codebase reads uniformly; I need to search for other uses of DISP_MF_INPUT_DATA and DISP_MF_WINDOW. If ShareConsts itself is changing type for these members, that declaration has to land together with this class so the build stays green.

A test should pin down that the marquee format defaults to input data, that setting window and input-data formats succeeds, and that any other value throws IllegalParameterException with E_PARAM. It would also be worth checking the window-format clamping: with window format and a marquee count below the viewport width minus one, the view column lands at logical columns minus viewport columns, and negative view indices are clamped to zero, while input-data format leaves them alone and sets the direction flag as before.